The download task class in the Parser.Tasks namespace carries a number of confusing or misspelled names. There is a public static counter called `yes`, a method `Off` that turns an ffmpeg time string into seconds, typos such as "Vide" and "Staeted" in method names, and locals named `Length` and `timeSEnse`. There is also a parameter that shadows the `m_Files` field, plus a redundant `true &&` in a loop condition. Together these make the code hard to read and easy to misuse. I want the names to say what they mean, with no change in download, conversion or progress behaviour.

This class downloads media, either directly or through an RTMP process. It then converts the result with ffmpeg and reports progress through events. Several identifiers hide what they do. The static `yes` is incremented each time a progress-changed event fires, so it really counts progress updates, and it sits next to `ProgressSkips`. `Off(string time)` parses an `hh:mm:ss.xx` string with a regex so that ffmpeg's `time=` output can be compared against `vidLength`. `DownloadVideFromRTMP` and `FireConversionStaetedEvent` are typos. In the RTMP stderr handler, a `Match` named `Length` actually holds the filesize capture, which reads like a property name. The throttle code calls a `TimeSpan` `timeSEnse`.

My plan is plain renaming that keeps behaviour identical. `yes` becomes `ProgressUpdates`, which pairs with `ProgressSkips`. `Off` becomes `TimeToSeconds`. The typos get fixed. The filesize locals become `fileSizeMatch` and `fileSize`. `timeSEnse` becomes `timeSince`. None of this touches control flow, the regexes, or the 8500 ms wait.

`GetFilesByMaterialType` takes a parameter named `m_Files`, which shadows the instance field. Inside the method that name refers to the argument, not the field. That is a trap for anyone editing it later, so I'll rename the parameter to `files`. I need to check that no other reference to `m_Files` inside the method was meant to reach the field. Its body only iterates the argument, so the rename doesn't change which list is read.

`while (true && !m_Paused)` is equivalent to `while (!m_Paused)`, so I'll simplify it. The fully qualified `System.IO.File.Exists` and `System.Diagnostics.ProcessPriorityClass` can be shortened. That is only safe if the file already imports `System.IO` and `System.Diagnostics` and nothing else named `File` is in scope. `Process` is already used unqualified, which points to `System.Diagnostics`, but I still need to confirm the `System.IO` import and that there's no competing `File` type.

The riskiest rename is `yes`, because it is `public static`, so other code may read it. The private methods, `Off` and the RTMP download method, only need their call sites in this file updated. `FireConversionStaetedEvent` is probably private too, but I should confirm there are no other callers. For the public counter and any method that turns out to be visible, I'll search the whole project for references and update them in the same change. Otherwise the build breaks. If anything reflects on these names by string, it would fail silently, so that is worth a search as well.

Since the change is meant to preserve behaviour, tests should pin down what the renamed pieces compute. `TimeToSeconds` should turn a string like "01:02:03.45" into the same seconds value `Off` produced. It should also behave the same as before on input that doesn't match the pattern. The progress parser should still return `100 * (nowTime / vidLength)` when `vidLength` is positive, and -1 for non-progress lines. Firing a progress event should still increment the counter by one per event. A compile of the whole solution is the main check that every reference moved.